The store view controller, and the game item button class in the same file, use local variable names that say nothing about what they hold. There is `s` for the array of transforms under the item grid, `temp` for the current word in the text-wrapping loop, and `rend1` for the renderer that shows an item icon. Anyone reading or changing this code has to trace each variable back to where it is assigned to know what it means. These locals should have names that describe their contents, matching the cleanup happening in the other UI and game manager scripts. Behaviour must not change at all.

There are three places in this file. In the item-button hit handling, `GetComponentsInChildren<Transform>()` on `itemButtonsHandle` returns every descendant transform into `s`, and the loop looks up a "set" child on each. In the word-wrap routine, `temp` holds `words[i].Trim()`. It gets appended to `line` after a space and, if the line overflows, is cut off the end with `Substring` and put back after "\n". In `GameItemButton`, `rend1` is the renderer of a "rend" child if one exists. It is enabled only when an icon is loaded. When there is no such child it falls back to `gameObject.renderer`, and then it gets either the icon or the "new_button" texture. None of that logic needs touching. Only the names are the problem.

I'll rename them to `children`, `word` and `rend`. These are local and block-scoped, so every reference sits inside the same method. I just have to make sure each use is renamed together, so nothing is left pointing at the old name. I also need to check that the new names don't clash with anything in scope. `word` sits next to `words`, which is fine. `rend` is also the name of the child being searched for, but that is only a string literal. `children` shouldn't shadow a field here, but I'll confirm before compiling. The comments already talk about "the last word" and the "rend" child, so the new names line up with them without rewording.

Nothing here calls for a new test, because behaviour is identical. A clean compile is the real check. If there is any wrap-text coverage, it should still produce "a b \nc" for the case described in the comment. Icon display should still hide the "rend" child when no icon is loaded.